Two helpers in the quick tabble selector dialog code have opaque names, `ieb` and `idw`. One finds the item before a tree item under the same parent. The other handles the Enter key. Anyone reading the key-handling or selection-movement code has to open each helper to learn what it does. I want both renamed to descriptive names, with callers and doc comments updated, and no change in behaviour.

`ieb` takes a `TreeViewItem` and returns an `FSharpOption<TreeViewItem>`. It builds a virtual tree node from the item's parent, so it yields the item before `sit` under the same parent, if any. `idw` runs when Enter is pressed in the quick dialog. It adds the highlighted tabble to the chosen ones when that kind is allowed and empties the text. If nothing is highlighted and nothing is typed, it confirms the dialog. The names say none of this. I'll call them `FindPreviousSiblingItem` and `HandleQuickSelectorEnter`. Those match their doc comments and the call sites: the Return branch of the key handler, and the upward-selection routine that jumps to the previous item's deepest last descendant. I'm keeping every signature as it is, including the trailing `Unit` parameter on `idw`, so this stays a pure rename and callers only change the name.

The rename also has to reach the summary comment that mentions `ieb` by name. Both methods are `internal static` on the partial class `mainRec`, so the references should all be within the project. I still need to search the whole codebase, including other partial files and any F# side, to catch every use. Behaviour is unchanged, so the checks should be that it compiles and that Enter and up-arrow navigation in the quick dialog behave as before.